The app crashes in two situations. One is when a network request finishes, or a delayed playback start fires, after the user has left the screen. The other is when a tapped page link uses a scheme like tel: or mailto: that no installed app handles. Both should be ignored quietly instead.

Several fragments register a RequestFinishedEventHandler and use Activity inside it. One of them also schedules h.PostDelayed to send a StreamingBackgroundService.ActionPlay intent through Activity.StartService. These callbacks run asynchronously. If the fragment has been detached by then, for example because the user navigated away or the fragment was popped, Activity is null and the callback throws. The simplest fix is to return early when Activity is null at the top of each callback, including the delayed runnable, because it can fire after the request handler's check has passed. The same guard is probably needed in the other fragments' request handlers, including the stream request. Cancelling the requests on detach would be cleaner, but as far as I know the request type gives no way to cancel.

Separately, the link-handling code sends non-web schemes to context.StartActivity with an ActionView intent. On a device with no matching app, this throws ActivityNotFoundException. I'll catch that exception and still return true, so the WebView doesn't try to load the URL itself and the page stays where it is. A test should detach the fragment before the request completes and before the delayed post runs, and should tap a link with an unhandled scheme.